When the formula generator picks a multiplier of -1 and the second factor has a zero root, the formula displays as something like "-(x+3) -x". Players easily read that as a subtraction rather than a product. Such formulas should display so they read naturally as a product, while evaluating to the same function.

The generator builds its display text by joining the multiplier and the two parenthesised factors with spaces. The value comes from m * (firstX * x + firstRoot) * (secondX * x + secondRoot). When m is -1 and secondRoot is 0, the zero-root factor lands at the end and renders as a bare "-x". The string then looks like a difference of two terms. I'll swap the roots in exactly that case, setting firstRoot to 0 and moving the old first root into secondRoot. This needs to happen before the text and the lambda are built, so the display and the evaluated function stay consistent. The result reads " -x(x+3)". I'm only moving roots. firstX and secondX are left where they are, and since they appear to be the x coefficients I'd like to confirm that swapping roots alone doesn't change the function in a way that matters.

The existing test draws only 50 formulas, so I'll raise that to 200 to make the rare case likely to turn up. I'll also assert that no generated square ever has m == -1 with r != 0 and s == 0, and include the representation in the failure message. The current checks still pin down the rest. Evaluation must match m*(x1*x+r)*(x2*x+s), the value at -r*x1 must be zero, and the root bounds and the exclusion of both roots being zero must hold.